Two test classes each run pdftotext through the same process-launching code: one with -layout to read report text, one with -bbox to check word positions on a PDF. The duplicated launching should live in one place, so the tests read PDFs in a single, consistent way.

Right now ReportSyncTests.PdfText always starts pdftotext with -layout, redirects standard output, reads it all, waits for exit and returns the text. PcJobTests has its own private PdfBoxes that does exactly the same thing except that it passes -bbox. The only real difference is that one argument, so keeping two copies means any fix to how the process is run has to be made twice.

I'll give PdfText an optional option argument that defaults to "-layout". Every existing caller then keeps today's behaviour without being edited. PdfText is Friend Shared, so PcJobTests can call it as ReportSyncTests.PdfText(path, "-bbox"), and PdfBoxes can be deleted. I'm not adding a second, bbox-specific helper in ReportSyncTests, because that would only move the duplication somewhere else. The option text goes into the argument string unquoted, which is fine for single flags like these. The existing tests should pin down the result: the layout-based assertions and the bbox regex checks for page size and word positions should both still pass.